When several input lines are waiting, the download scene host applies all of them within a single frame. The scene gets no frame between clicks to react, so scripted or piped input can misbehave. Each queued line should be applied on its own frame.

Right now the loop drains the queue with a while: it peeks a command, dequeues it, calls Click, and sets asking from scene.m_notifyPanel.activeSelf so a following "ok" or "cancel" can be answered in the same pass. When input is piped in, many lines are already queued, so a whole burst of clicks runs before the scene updates even once. I will change the while to an if, so each frame consumes at most one command, and drop the refresh of asking after the click. asking probably gets refreshed earlier in the loop each frame, but I still need to confirm that.

The end-of-input cancel becomes the else branch of that if. When asking is true, the if fires whenever TryPeek succeeds. So the else branch with asking set only runs when the queue is empty, and the IsEmpty check is no longer needed. The cancel also never fires in a frame that just handled a click.

A test should pipe in several lines, including "ok" sent while no panel is shown. It should pin down three things: one click per frame, "ok" or "cancel" held in the queue until a panel appears, and "no more input: cancel" printed only after input ends with a panel still open.